Under Mono on Linux, live camera display is unreliable. The acquisition thread draws frames and target markers straight onto the display control, and background loops pump the message queue. X-display access then happens off the UI thread, which can crash or corrupt the display. The captured-targets event also fires for every frame, not only for frames that are being recorded.

The wanted outcome is stable live display and marker overlay on Mono. TargetsCaptured should report only the frames captured while recording is in progress.

Today pri_DisplayBitmap runs on the acquisition thread. It calls displayControl.CreateGraphics and DrawImage there. Under Mono, X is driven from the UI thread only, so this is the root cause. The fix is to keep lastCameraBitmap as the shared frame and have pri_DisplayBitmap post displayControl.Invalidate via BeginInvoke. The panel's OnPaint then draws the frame on the UI thread. That creates a race: the camera disposes and replaces lastCameraBitmap while the panel clones it. So I take lock(this) around the replacement, and the panel clones under lock(genICamera), which is the same object. The panel's targets handler has the same flaw. It should store the targets and invalidate, and OnPaint draws them after the image. Marshalling every draw with Invoke instead of BeginInvoke would block acquisition on the UI thread, so I avoid it.

Separately, TargetsCaptured currently fires whenever targets are found. It should fire only for recorded frames. recordAviInProgress may change during the frame, so I capture it in a local, recordedFrame, before the recording block and test that. The worker loops that call Application.DoEvents off the UI thread also touch X under Mono, so they become Thread.Sleep(1). The timed wait needs a wall-clock bound too, because a WinForms timer created on that thread may never tick under Mono.

Tests should check two things. TargetsCaptured fires only during recording. A display bitmap can be fetched concurrently with acquisition without an ObjectDisposedException.